When a file download in the update UI fails, the failure is swallowed silently. The user is left assuming the file was saved. The user should be told when a download fails and why, and the web client should be released after use.

Today Download builds a WebClient, clears its proxy, and calls DownloadFile with FileUrl into folderPath under the file's own name. A catch-all then returns on any exception, so a bad URL, a network error or an unwritable folder all look like success. The client is also never disposed. The fix is to catch the exception and show its message through System.Windows.MessageBox, since this is WPF UI code. The client goes in a using declaration. I could rethrow instead, but callers probably don't handle it. A message box fits the rest of this effort, which surfaces errors to the user instead of swallowing them.

Download still returns void, so a caller still can't tell programmatically whether it failed. That is worth a follow-up look. The doc comment must now say that a failure is shown in a message box. Disposal should also happen when an exception is thrown. A test should pin down that a failing URL triggers the message rather than returning silently, which probably needs the message display to be injectable.